Level loading fails in two ways. When the primary descriptions source yields nothing, no reader is created and loading breaks instead of using the bundled "Descriptions" resource. A cup entry whose "n" attribute is past the end of the level's cup list throws instead of loading. Both cases should load cleanly.

Today the Resources fallback that loads the "Descriptions" TextAsset into a StringReader sits in an else branch. It only runs when the first branch's condition is false. If that branch is entered but leaves `reader` null, for example when its read fails and the finally only closes `strRdr`, nothing else fills in `reader` and parsing fails later. I'll make the fallback depend on the outcome instead: run it whenever `reader` is still null after the first branch. That covers both the skipped branch and a failed one, and the normal path is unchanged. I still need to check that a failed read in the first branch really leaves `reader` null and does not leave a half-built reader behind.

In the cup parsing, any `n` greater than `Cups.Count` makes `Cups.Insert(n, cupOpt)` throw. When `n` equals the count, Insert just appends. Switching to Add keeps that case the same and stops the throw for a gap. The catch is that with a gap the option lands at index `Count`, not `n`, while the CupOption still carries `n`. So list position and `n` can differ. I'll check whether any lookup relies on them matching, since the column code now resolves options by cup type instead. Tests should cover three things: a description with non-contiguous `n` values, a duplicate `n` overwriting an existing entry, and a first branch that leaves the reader null so the resource fallback is used.